The click handlers in the button tile components still carry awkward leftovers: an explicit object cast on TileValue inside the tuple passed to OnClick, and fully qualified, over-verbose render-tree calls. Clean these up so both buttons read consistently, without changing what the click reports.

The rect button's onclick lambda invokes OnClick with a tuple of TileComponent, TileTag, TileText, TileButtonType, (object)TileValue and 12. The circle button's ButtonClick sends the same tuple, and its render tree uses global-qualified names plus an explicit Func<Task> wrapper. I want to drop the (object) cast in both places so the tuple element is just TileValue. This only compiles if OnClick's tuple type lets TileValue convert implicitly, so I still need to check the EventCallback parameter's declared element types. If that element is object, the string converts implicitly and the boxing is unchanged. The circle comment says Value is boxed from the string, which supports this.

In the circle file I also shorten the type names to rely on the usings and pass ButtonClick as a method group. That file probably needs the matching using directives, and I should confirm they are there. The reported Zindex stays fixed at 12 in both buttons, and I leave that as it is. A test should click each button and check that the tuple it receives has TileValue as its value and 12 as its Zindex, as before.